When the change dialog is used to "move" a task into the milestone that already holds it, the task should stay exactly where it is and keep its data. The test for the change flow does not cover this case, so a regression could slip through unnoticed.

The existing test drives the change dialog through `ButtonChange` and checks that the label becomes "Blue" and that exactly one signal is recorded. It never covers the edge case where the user ticks `checkBoxChangeMilestone` and picks the milestone the task already sits in. A move implemented as remove-then-add could drop the task or replace it with a fresh copy and lose its state. I'll extend the same test rather than add a new one, because the fixture is already set up there.

I'll select `_write`, answer the dialog with `_m1` through the `Dialogs.Other` hook, and confirm with `DialogResult.OK`. Then I'll assert that `_m1.TaskList[_write.Id]` is the same instance, not just an equal one, and that `_write.Rating` is still 5. If production code turns out to mishandle this, it will need a fix as well. I'll leave out any assertion about signals for this step, since I'm not sure what should fire.